Setting an image-style duration on a playlist item also overwrites the duration label of videos, audio files and multi-page documents. The label then shows the still timer or "LIVE" instead of the item's real length or page count. Also, a one-page PDF is treated as a paged document when it should be timed like a normal still image.

The duration setter in MainWindow stores `seconds` in `item.ImageDuration` and then always rewrites `item.DurationText`. It writes a formatted time span when seconds is positive, otherwise "WEB" for web pages or "LIVE" for everything else. That is right for stills and hold items. But videos, audio and paged documents probably set their own `DurationText`, either a media length or a page-based label, and this setter clobbers it. I'll keep storing `ImageDuration` for every type, since it may still drive timing elsewhere, and only rewrite the label when the item is not Video, not Audio and not `IsPagedDoc`.

That guard depends on `IsPagedDoc`, which builds on `IsPagedPdf`. `IsPagedPdf` is currently true for any PDF with `PdfPageCount > 0`. A one-page PDF would therefore keep a stale label even though it behaves like a single still. I'll change the threshold to `> 1`. A test should check that a one-page PDF, once `EnsurePdfInfo` has run, reports `IsPagedPdf` as false, while a three-page PDF stays paged.